The rune boxes in the levels give only the rune itself. The rune powder that goes with it, which is needed to upgrade the rune with a shard, is missing. A box should be able to hold a second pickup, hidden and unreachable until the box is struck open, just like the first.

Today LootBox builds the box object, fills its BoxScript assets and takes one loot object. It turns off that object's BoxCollider2D so it cannot be picked up before the strike, and assigns it to box.item_1. After that it registers the box with Keep so the save point remembers it. BoxScript already has an item_2 field, but nothing here ever sets it. So a box can only ever hand out one thing, and the rune powder has nowhere to go.

I'll add an optional loot_2 parameter that defaults to null. Existing single-item calls keep compiling and behave the same. When loot_2 is given, I disable its collider the same way and assign it to item_2. I set item_2 either way, so it stays null when there is no second item. I still need to check that BoxScript copes with a null item_2 when it opens. The three rune-box call sites in the levels will pass a Pickup as the second item. A test should check that the second item can't be collected until the box is struck, and that it appears afterwards.